When saving a Mark fails in the Marks editing dialog, the dialog often closes anyway. The only failure that keeps it open is a general database error. A failed connection, an invalid parameter, an insert or update that does not take effect, or an unexpected exception shows its error message and then lets the form close as if the save had worked. The user loses what they typed and cannot fix it and try again. Every failed save should leave the dialog open, with the entered data kept.

The save handler in the Marks dialog runs the insert or update in a try block and has a catch for each failure: CannotConnectException, ArgumentException, NotInsertedException, NotUpdatedException, DBException and a catch-all for Exception. Each catch logs the error and shows a message box. Only the DBException catch sets AllowClose to false, and a comment there says the other branches keep whatever AllowClose already was. The dialog probably closes on an AllowCloseDependent basis, so in the other branches AllowClose is still true and the form closes after the error message. That is the bug: for every failure except a DBException, the dialog closes and the user's input is lost.

The fix is to set AllowClose = false at the top of each of the remaining catch blocks, before logging and before the message box, just as the DBException branch already does. The old comment that describes the asymmetry then becomes false and goes. I could move the assignment into a shared finally block or a single outer catch, but the catches differ in their log level and message text, and a finally block would also run on success. One line per catch is the smallest clear change. Success keeps its current behaviour, because nothing is touched on that path.

Other dialogs in the project use the same pattern. One of them is switching from DialogResult.None to AllowClose = false, and the base form is getting Mono-related fixes, so this fits the direction of keeping dialogs open through AllowClose. A test should pin down that a failing OK keeps the dialog visible and that a later successful OK closes it with DialogResult.OK. The existing LoadFormTests case covers that behaviour at the base-class level.